Several X-bar chart classes each keep their own private copy of the same row-range setup and rule checking, under different names. Any fix to that logic has to be repeated in every class and the copies can drift apart. The wanted outcome is that all these charts use one shared implementation, so they behave the same way.

In BuildXbarChart, XbarChartCalculator calls its own FindRowRange twice, once for _parameters.CalcRows and once for _parameters.ChartRows, both bounded by RowStop. It then reads First and Last from CalcRows. The sibling builders do the same work through BuildRowRange or ApplyRowStop. I am moving all of these onto a single shared ControlChartRules.SetRowRange with the same arguments. That keeps the call order, so First and Last are still taken from CalcRows after both ranges are set. Elsewhere in the calculator, ApplyRules becomes ControlChartRules.ApplyChartRules. In the subgroup-input branch (InputType = 0), the call that sizes segments before BuildSubgroupMatrix becomes CalcSubgroupSize. NumVars still takes SubgroupSize after that.

The shared helpers must behave exactly like the old private copies, including how RowStop trims each range. The private FindRowRange, FindSegments and ApplyRules probably become dead, and I need to check for other callers before deleting them. CalcSubgroupSize must still set SubgroupSize before NumVars reads it. A test should pin down CalcRows and ChartRows, First and Last, and SubgroupSize for a data set with a RowStop, and compare them before and after the move.